The PIN popup style attributes no longer build against the current PinField control. Its background and asterisk image setup still refers to separate state enumerations, PinField.PinState and PinPopup.AsteriskState, but PinField's states are now exposed through one state enumeration. The style should index its per-state images by that enumeration so the project compiles again. The images must still land in the same slots: focused gets the larger background and focus asterisk; normal and selected keep their images in both standard and high-contrast modes.

Right now this style builder fills two arrays of ImageAttributes. For backgrounds, it loops over the states, gives the Focused slot a Size of 80 x 88 and a Border of 14, 14, 20, 20, and then sets the Normal, Focused and Selected ResourceURLs. It picks white or high-contrast 9-patch images depending on highContrastState. For asterisks, it sizes the Focused slot at 20 x 20 with the white focus asterisk image. Every one of these indices comes from casting an enum member to int. The background indices use PinField.PinState. The asterisk index uses PinPopup.AsteriskState.

The trouble is that those enums are the old names. PinField now carries a single StateType enumeration. Sibling style files are being moved to PinField.StateType for both the background and the asterisk checks, and this file still points at the old names. The asterisk check here is also inconsistent with the sibling file. It reads the state from PinPopup rather than PinField, even though the comment inside the background loop says these indices must follow PinField's state numbering.

So I'll replace every PinField.PinState member with the matching PinField.StateType member: Normal, Focused and Selected. The asterisk Focused check will also move to PinField.StateType.Focused. I could add local aliases or keep a thin compatibility enum on PinPopup, but that would leave two sources of truth for the same numbering. That split is exactly the coupling the existing comment warns about. Using the one enumeration the control itself uses keeps the indices in step with how PinField picks its image per state.

The edge cases are numeric. The asterisk array is sized by pinAsteriskStateCount, and the background array by its own count. I still need to check that StateType.Focused, Normal and Selected fall below those counts. I also need to confirm they have the same ordinal values the old PinState and AsteriskState members had. If StateType reorders the members, or includes extra states such as disabled, the images would shift into the wrong slots without any error. It would also change which slot receives the 80 x 88 size. The loop bounds depend on those counts rather than on the enum, so I'll review how the counts are defined. Any other style or control code still using PinState or AsteriskState will need the same update, and I'll search the project for leftovers.

A test should build the PIN popup attributes in both standard and high-contrast modes. It should then assert three things. First, the Focused background slot has Size 80 x 88 and the 14, 14, 20, 20 border. Second, each state slot holds its expected 9-patch URL. Third, the Focused asterisk slot is 20 x 20 with the white focus asterisk image, with every index taken from PinField.StateType.